The issue-correction path in manufacturing builds its correction with enum members and a result type that no longer line up with the integration model. It uses IsAfterCorrection.Istina and CorrectionType.Item1, and refers to an unqualified DocumentsResultsInfo.IssueDocumentInfo. Other correction code already uses the After and Quantity names. This code should match them so it builds and still sends an after-correction, quantity-type correction to the integration service.

Today the issue-correction loop builds an IntegrationPositionCorrectionInfo for each line with IsAfterCorrection.Istina and CorrectionType.Item1. Those names are unclear and do not match the names the income-correction code is moving to, which are After, Before and Quantity. It then checks the Success return value against DocumentsResultsInfo.IssueDocumentInfo with no namespace. The integration model now probably exposes After and Quantity, and these positions are after-correction quantity corrections. So I'm mapping Istina to After and Item1 to Quantity. That matches how the trash income correction now builds its positions. The Id, CorrectionToLp and Quantity fields stay as they are.

For the result type, the services now import PrilaDex.Manufacturing.Integration.Utils.Result.DocumentsResultsInfo. This file's usings may also shift the way the other file's did, from GlobalIntegration to Common. The short name could then fail to resolve or resolve to something else, so I qualify it as Integration.Utils.Result.DocumentsResultsInfo.IssueDocumentInfo rather than adding a using that might collide. If the pattern match silently stopped matching, a successful create would drop into the failure path, so this matters. The Defs references elsewhere probably need a look for the same Module.Defs qualification. A test should check that a created correction is reported as an IssueDocumentInfo and that each position carries After and Quantity.